Naval ships placed anywhere other than the top of the planet push themselves off the surface instead of sailing along it, because their thrust points the wrong way. Spent enemy rockets also seem to stay in the scene as leftover objects. Ships should move tangentially wherever they sit, and spent rockets should disappear.

In `NavalShip`, the ship takes `transform.up`, a world-space direction, and passes it to `AddRelativeForce`. That call treats its argument as local, so the ship's rotation is applied a second time. For a ship at the top of the planet the rotation is close to identity, so the error never showed in the existing placements around y≈4720. For a ship on the side of the planet, say at (4720, 0, 0), the doubled rotation turns the push away from the tangent, so the ship likely picks up velocity along world y, which should stay near zero there. The fix is to use `AddForce` with the same vector. Transforming the vector back into local space would also work, but it is more roundabout.

The test should add a ship at (4720, 0) next to the current ones. After the existing run, it should check that the ship's `velocity.y` stays near 0. In the rocket test, I also want to run 50 more frames after the `Rocket` component is gone and assert that no "Rocket(Clone)" object is left in the scene. That probably needs a matching cleanup in the rocket code so the whole object is destroyed, not only the component.